The combined row for a document's hierarchy entry and its U040 detail line still carries four U040 fields that nothing needs there: 設計書No (L000), 階層ID (L002), 標準ユーザー (A007) and Type (A008). Every row built from a U040 record reads and stores them, raises change notifications for them, and exposes them to anything that binds to the row. The combined row should carry only the U040 fields that are actually used: 積算No, 明細ID, ユーザーID, 区分, 名称, 規格, 単位 and the rest. That keeps it lean and matches what its users expect.

Row_U000_U040 joins a U000 record (the document hierarchy: 設計書階層親No, 設計書階引用ID, M900 予備1 and so on) with a U040 detail record. For each column there are three pieces: a Public Const holding the column name, a private field with a property whose setter compares through Object.Equals and calls NotifyPropertyChanged with that constant, and one line in the builder that fills the property with Value(r000, "code") or Value(r040, "code"). Today U040's L000, L001, L002, A001, A004, A006, A007, A008, A011, A012, A014 and more are all copied this way.

Four of them don't belong in the combined row. L000 設計書No and L002 階層ID are U040's own links back to the document and hierarchy. The U000 side of the row already describes that position, so in the combined view they are probably redundant. A007 標準ユーザー and A008 Type are not wanted by the row's users either. Each one still costs a lookup on every built row, a property that bound views can pick up, and a constant that invites new code to depend on it. I want the row to describe exactly the detail fields that are displayed and edited.

I considered only dropping the four Value(r040, ...) assignments and leaving the properties. That would leave nullable Int32 and String properties that stay Nothing forever. Anything that auto-generates columns or binds by name would still show empty columns, and a caller could write to them and expect something to happen. I also considered leaving everything and just ignoring the values, but that keeps the lookups running. The clean option is to take out all three pieces for each column together: the constant, the backing field and property with its summary, and the builder line. The class stays consistent with its own pattern that way. The neighbouring properties (積算No, 明細ID, ユーザーID, 区分, 名称 and onward) keep their exact form, and so does the builder's order for the fields that remain.

What else has to change is any reference elsewhere. Typed references to U040_L000_設計書No, U040_L002_階層ID, U040_A007_標準ユーザー or U040_A008_Type, or to the column constants, will stop compiling, so the build will show those. The riskier ones are string uses of the same names: grid column DataPropertyName values, column lists for sorting or export, or string comparisons in PropertyChanged handlers. Those still need a search across the project, because they will not break the build. They will just bind to nothing or never match. If any screen really shows 標準ユーザー or Type from this row, that screen needs a look before I remove the fields.

Edge cases are few. The remaining properties still use Object.Equals before notifying, so a rebuilt row raises the same notifications for the kept fields as before. The removed fields are nullable or String, so no default value that other code relies on disappears silently. Only the explicit names go.

For tests, the suite already opens a fresh database from the shipped schema per session. A test there can build Row_U000_U040 rows from a U000 record with a matching U040 record and assert that 積算No, 明細ID, ユーザーID, 区分, 名称, 規格 and 単位 come through with the values inserted. A reflection check can also pin down that the type no longer has the four removed properties, so they don't quietly come back. Beyond that, a full build is the main guard, together with the project-wide search for the string names.